Sending text to the printer fails. Messages with multibyte characters in the printer's language encoding, such as Chinese text, break the byte conversion, and plain ASCII text throws a format error too. Hex input with repeated spaces also breaks parsing. Any text should convert to the correct printer bytes.

The message-to-bytes routine sizes its buffer from Message.Length. That counts characters, not encoded bytes. Under the encoding from printer.GetLanguageString(), one character can become several bytes, so the copy loop probably overruns the buffer. I will size the buffer with GetByteCount on that same encoding. Then the array length matches exactly what GetBytes returns, and pure-ASCII messages get the same size as before. Each byte is then formatted as a string like "0x41 " and handed to Convert.ToByte(string). That overload parses decimal only, so it throws on the "0x" prefix. I will trim the string and parse it with base 16, which accepts the prefix, so each byte comes back unchanged.

In the hex-text parser, splitting on single spaces turns double or trailing spaces into empty entries. Those empty tokens probably fail later in the loop. Splitting with RemoveEmptyEntries drops them. A test should send a mixed Chinese and ASCII message and expect the encoding's exact bytes, and should parse a hex string with doubled spaces.